The ValueChanged handlers for the sample and column temperature setpoint controls are named after status labels (lbl_SampleTempStatus, lbl_ColumnTempStatus), not after the writable controls they are wired to. This misleads anyone reading or maintaining the temperature setpoint code. Each handler name should match the control that raises its event.

Right now cwl_SampleTempSetPoint.ValueChanged is wired to lbl_SampleTempStatus_ValueChanged, and cwl_ColumnTempSetPoint.ValueChanged to lbl_ColumnTempStatus_ValueChanged. Those handlers cast e.Value to float and pass it to SetSampleTemp or SetColumnTemp for UpdatingPageControl.SystemName. The behaviour is correct. The names are the problem: a "Status" label sounds like a readback, while these handlers forward user-entered setpoints. The doc comments already say "Wired to cwl_SampleTempSetPoint", so the names disagree with the comments. I'll rename the handlers to cwl_SampleTempSetPoint_ValueChanged and cwl_ColumnTempSetPoint_ValueChanged, which is the usual controlName_EventName convention, rather than renaming the controls.

Every wiring site has to change together with the definitions, or the build breaks. That covers this designer file and the other class that wires cwl_ColumnTempSetPoint in code and defines its own column handler. It's worth searching the project for any remaining references to the old names. Nothing changes at runtime, so no new test is needed beyond a successful build and a quick check that editing each setpoint still reaches InstrumentControl.